Random draws in the goal code are off by one. For easy goals, a configured location association chance of 30 actually succeeds 31 times out of 101. This means a value of 0 still sometimes associates a location, so the setting is not an exact percentage. The weighted index picker also draws one value past the weight total, which skews the selection away from the configured weights. Configured chances and weights should mean exactly what they say.

In the easy-difficulty branch, the code draws `chance` with `UnityEngine.Random.Range(0, 101)` and accepts it when `chance <= config.locationAssociationChance`. Because the integer overload of Range excludes the max, that draw covers 0..100, and a setting of 30 passes on 31 of 101 outcomes. A setting of 0 still passes on a draw of 0. I'll make the draw `Range(0, 100)` and the test `chance < locationAssociationChance`. Then 30 means 30 of 100, 0 never associates, and 100 always does. I'll keep the comparison against the config value unchanged rather than rescaling the config. The weighted picker has the same mistake. It draws `Range(0, weightSum + 1)` and checks whether the draw is below `weights[index]`, so the extra outcome always falls through to later indices. Drawing `Range(0, weightSum)` gives index 0 exactly its share. For {2,1,1}, it picks 0 on draws 0 or 1 out of 0..3.

The last index is still returned without a draw, and `weightSum` still shrinks as the loop advances. An edge case needs a look: when the remaining sum is 0, `Range(0, 0)` probably returns 0. Then no zero weight passes `< weights[index]`, and the loop moves on, which is harmless. The comments describing inclusive ranges need updating too. Tests should pin down that a chance of 0 never associates and 100 always does. They should also check that the picker's frequencies match the weight ratios, and that a zero weight is never chosen unless it sits at the last index.